When a layer's data lies directly in the target location, with no dataset folder between the location and the layer name, the check for a shared target dataset fails. It should treat that layer as having an empty dataset path and carry on normally.

Today, when sFullPath contains fullLocationPath, I cut the location off the front and then take Left of the remainder with length Len(sLayerDatasetPath) - Len(sName) - 1. That assumes the remainder is "dataset\name". For a layer sitting right in the location, the remainder is just the name. The extra 1 for the separator then pushes the length to -1. VB's Left rejects a negative length, so the routine errors out before HasSameBaseName is ever called.

I want to keep the existing strip logic and clamp the length at zero with Math.Max(0, ...). A layer at the location root then gets an empty sLayerDatasetPath, which is the natural "no dataset" value. I'll update the comment to say so. I'd rather clamp than add a separate branch, because the normal "MAP1\RIVERS" case is unchanged. How HasSameBaseName treats an empty string against pApOutputLayer.TargetDatasets probably needs a look. A test should cover both a nested layer and a layer directly in the location, and check that neither throws.